Every factory that implements this interface has to write out the analyzer-service builder and the three J1 gRPC members, even when it has no such link. Factories without that link should get sensible "nothing there" behavior for free: no service, no address, not connected, update not performed.

Right now the interface in AASW15.Interfaces declares BuildAnalyzerService, GetJ1AnalyzerIPFirstOrDefault, J1AnalyzerIsConnectedViaGrpc and J1AnalyzerSoftwareUpdate as abstract members. Any implementer without the program's gRPC link still has to stub them. The summary for BuildAnalyzerService already says the result is null when there is none. So the natural fallback is a default interface implementation: null for the service, null for the IP, and Task.FromResult(false) for both async checks. That matches the documented "none" meaning and spares callers from catching exceptions.

I'm choosing defaults over an abstract base class because implementers may already inherit from something else. I'll extend the doc comment to say a factory without the link finds none. The implementing factories that contain only such stubs can probably drop them, but each one needs a look first. A test should confirm that a minimal implementer returns null and false through the interface reference, and that a gRPC-capable factory still overrides all four members.